The durability bar script has misleading names. The lit-segment colour is called "blue", but its value (191, 170, 0 out of 255) is a yellow-gold, so anyone reading or tuning the colours is misled. The field holding the first segment's x position is just called "startX", which does not say what it is the start of. The names should say what they really hold: a yellow colour and the first segment's x. Nothing on screen should change: same colours, same segment layout, same thresholds.

Right now the script builds twenty segment objects under itself, each placed at startX + 23 * i on y 18, with startX at -220. The comment there says this gives twenty segments 23 units apart, from -220 to 217. When the value updates, above 95 percent both end caps take C_Dynamic_Blue. Below 5 percent both take C_Dynamic_Black. In between, the right cap is black and the left cap is C_Dynamic_Blue. The first litCount segments also get C_Dynamic_Blue. But C_Dynamic_Blue is built from 191, 170 and 0 over 255. That has no blue in it and is plainly a yellow. The name is just wrong, and someone changing the palette could easily change the wrong colour.

I could change the value to match the name, but the yellow is what the game shows today, and the task is to stop the name misleading people, not to recolour the bar. So I keep the value and rename the field to C_Dynamic_Yellow. I rename startX to firstSegmentX, because it is the x of the first segment, not of the bar or of the object itself. Both are private field initializers, so every use should sit in this class: the position calculation, the three end-cap assignments and the lit-segment loop. I still want a quick search to confirm nothing else refers to the old names. C_Dynamic_Black stays as it is, since it really is a dark grey.

There is no change in behaviour to test. A check should show that segment positions, cap colours at the 95 and 5 thresholds, and the lit count (for example 10 at 0.5) come out exactly as before.